Several explanatory comments in this data-monitoring settings code, and in a few other files, run past the line width the rest of the codebase keeps. Unwrapped lines like these force horizontal scrolling and make side-by-side review awkward. The comments should be rewrapped to the usual width. Their wording and meaning must stay exactly as they are, and no code behaviour may change.

Three comment blocks here run past the width the surrounding code keeps. One explains aboxTypeWidth as the byte width of the selected ABox type. One explains that devFormatWidth defaults to 88, so BIT and any other unlisted format is never offered. One explains the devFormatWidth <= aboxTypeWidth filter, using the short example that offers BYTE and WORD but not DWORD. The text of each is correct, and it only overflows because a line was packed too full. The same habit appears in other files, such as the firstCovered/lastCovered note and the commandRenameNo note, so I am treating this as one consistent tidy-up rather than a local fix.

I will only move line breaks and keep every word, number and identifier as it is. These comments state specific facts: the widths 1, 2, 4 and 8, the default of 88, and which formats pass the filter. Rewording them would risk making them drift from the code. Reflowing is less disruptive than shortening the wording, and it keeps the indentation of the nested try/switch blocks intact. No executable line changes, so there is no behaviour to test. The only check is that the project still builds and that the comment text, with whitespace normalized, matches the current text. I should also scan the other files I touch for comments that overflow in the same way.